The image loading code relies on helper members with unreadable names: the check for a web address, the shared HTTP client, the math-source parser and its colour value, and the data-URI parser. Anyone reading how an image source gets resolved has to look up each one to learn what it does. I want these members to have descriptive names so the loading path reads clearly. Behaviour must stay exactly the same.

Today the loader works in three steps. It asks ImageSources whether Source is a web address. If it is, it fetches a stream through a shared client's GetStreamAsync and copies it into a MemoryStream. Sources starting with MathPrefix go through a MathSource parsing member. The result's Expression and a colour-like member, passed for both colour arguments, go to RenderMath at a scale of 3, and the width is set from the bitmap width divided by that scale. Otherwise a data-URI check returns an extension, and the base64 text after the first comma is decoded. The logic is fine. The problem is only that these members carry names that say nothing, so the code is hard to follow.

I will give them descriptive names and leave each call's arguments, order and control flow alone. I will not add alias wrappers next to the old names, because two names for one member just keeps the confusion alive. Members with the same names exist on other classes, such as MediaHelper and LatexSource, and the same members are probably referenced from more files. Every reference has to be renamed together, or the build breaks. The check that matters is that the project compiles and that web, math and data-URI images load just as before.